The view that builds the sound cell aliases the `Phrase` DTO as `SoundItemViewModel`. That makes the bindings look like they target a view model when they target the plain data model. Readers are misled about what the cell is bound to. The alias should read as what it is, in line with how other views are being cleaned up, and runtime behavior should not change.

Today `CreateSoundCell` sets its bindings with `nameof(SoundItemViewModel.English)`, `Foreign`, `Script` and `Icon`. `SoundItemViewModel` is only a using alias for `Dash.Data.Models.Dto.Phrase`. So each `nameof` already yields the same property-name strings whatever the alias is called. The problem is only readability: the name suggests a view-model type that does not exist. The same pattern of misleading aliases (`Triplookup`, `TripConnectionsView`, `LocationViewModel`) is being cleaned up in other views.

I'm keeping a using alias and renaming it `Phrase` rather than deleting it. The bare name `Phrase` may not resolve here without a namespace import, and I'd rather not risk another `Phrase` type being in scope. For the locations and trip-segment views the alias is dropped because those types are probably reachable by simple name. That's worth a quick compile check.

Because `nameof` evaluates to plain identifiers, the binding paths stay exactly "English", "Foreign", "Script" and "Icon". `BindingMode.TwoWay` on the icon also stays. There's nothing behavioral to test beyond the project building and the sound list still showing its labels and icons.